The application no longer builds against the current MorphoControl library, whose measurement pattern and related enum members now carry different names. Where a new measurement tab is created, whether on startup, from the new-tab command or after a stop, and where the mode-reset loop returns tabs to the plain origin state, the code still refers to a pattern member that the library no longer offers. New tabs and reset tabs should start in the origin (raw spectrum) pattern under its current name, so that the program compiles and behaves as before.

Today this file asks the control library for a "sample" pattern in four places. Three of them are where a new measurement pattern is added, with `AddMeasurementPattern(MeasurementPatternType.sample) - 1` giving the index that is pushed onto `measurementPatternIndexList` before `AddSpectrumView` builds the tab. The fourth is the reset loop, which walks the patterns, and for any whose `GetMeasurementPatternType(i)` is not "OriginPattern" it calls `SetMeasurementPattern` and then `SetMode` on the matching spectrum, Raman or chroma view before calling `ResetSeriesInfo` and reading `GetYRange`. The library's `MeasurementPatternType` now uses PascalCase names ending in "Pattern", so `sample` no longer exists and each of these lines fails to compile.

The intent of "sample" here is plainly the untreated origin pattern. The reset loop already compares against the string "OriginPattern" to decide which tabs to skip, so the pattern it writes back should be that same origin pattern. Using `MeasurementPatternType.OriginPattern` both restores the build and probably makes the write agree with the check: a tab that was just reset will report itself as origin on the next pass, assuming `GetMeasurementPatternType` returns the member name, which still needs a look. The view side also lines up, because the views' mode switch handles `OriginPattern` by putting the axis into origin mode, so passing that member to `SetMode` keeps the original effect on the axes.

I could mask the rename with local aliases or casts to integer values, but that hides the library's vocabulary and keeps a stale name that readers must translate. The other call sites in the project are moving to the new names as well: `WithoutBKPattern`, `ReflectionPattern`, the lowercase `ViewState` members and the renamed `TriggerControlMode` values. So a direct rename is consistent and leaves nothing half-migrated. Those other files need the same sweep, and I should search the whole project for any remaining old member names, including the string comparison against "OriginPattern", to make sure it still matches whatever the library reports.

I keep the rest of each site as it is. The index arithmetic stays minus one on the returned count, tabs and patterns are still appended in the same order, and the scan mode gallery item is still checked. In the reset loop, the timer is still disabled on the selected page for Spec and Raman, and `yRange` still takes the value from the last reset tab. Only the enum argument changes.

A test should create a new tab along each of the three paths and confirm that the added pattern reports the origin type and that the view is in origin axis mode. It should then switch a tab to another pattern, trigger the reset, and check that the pattern and its Spec, Raman or Chroma view are back in origin mode, while a tab that was already origin is left alone.